The Authentication item on the main menu does nothing when clicked, so users cannot reach the authentication form from the menu the way they reach the other forms. Clicking it should open that form with its own access rights, like every other menu entry. Separately, the Data Receive and Date Change items pass a bare boolean where the other entries pass a named rights value, which makes their intent unclear.

MainForm opens each screen by calling OpenForm with the form and a rights value, for example VFrmSalesOTPAdjt or VFrmDeliverySalesFile. MnuAuthentication_Click is commented out whole, so MnuAuthentication has no Handles clause wired and clicking it does nothing. I am restoring that handler as it stood, opening FrmAuthentication with VFrmAuthentication. I still need to confirm that FrmAuthentication, VFrmAuthentication and the MnuAuthentication control all exist and compile. If any is missing, the commented block is probably why it was disabled.

MnuDataReceive_Click and MnuDateChange_Click pass a literal False as the second argument. That probably only compiles through an implicit conversion to whatever type OpenForm's second parameter now takes. It also hides the meaning "no access flag for this form." Rather than keep the boolean, I am passing a named NoFlag value, so these two read like the other entries. I must check that NoFlag exists, or define it next to the other V-values, and that it behaves as False did inside OpenForm.

The test suite is moving to reach forms through Forms.MainForm, and it drives menu handlers directly, as with MnuGatePass_Click. So a test should invoke MnuAuthentication_Click and check that FrmAuthentication opens. It should also invoke the Data Receive and Date Change handlers and check that those forms still open.